Two loops in the ELO index server wrapper use short, cryptic local names. One loop walks the sords returned by a folder search and calls each one `s1`. The other block builds a missing user or group and calls it `u`. Both bodies are long and nested inside other blocks, so it is hard to see what these variables stand for. The names should say what the values are, so a maintainer can follow the lookup and user-creation paths quickly. Behaviour must stay exactly the same.

In the search path, the code calls `srv.findFirstSords` and walks `results.sords` with a variable named `s1`. For each sord it compares the name, either as a partial match or as a case-insensitive full match against `value_part`. It accepts the first match whose `type` is below `SordC.LBT_DOCUMENT`, copying its `acl` and `aclItems` before breaking. `s1` says nothing about its role, and it sits next to the outer `sord` variable it gets assigned to, so the two are easy to mix up. `candidate` fits, because each entry is only a possible match until it passes both checks. In the user-creation path, `u` holds the object from `createUser(null)`, which gets a name, a type set from `isUser`, and a default password. It is checked in with `CheckinUsersC.NEW_USER` and then wrapped into `usrs`. `newUser` says what it is even when `isUser` is false and the object is actually a group. I considered `userInfo`, but it says less about the object being freshly made.

This is a local rename only. I need to update every use inside each scope: the name read into `sName`, the `string.Compare` call, the type check, and the three assignments in the match branch. In the other block that means the property sets, the array passed to `checkinUsers`, and the `usrs` initializer. Before picking the new names, I still need to check that neither `candidate` nor `newUser` is already declared in an enclosing scope. C# rejects a local that shadows another local, so a clash would fail to compile rather than change behaviour.

No logic changes, so the existing tests that cover folder lookup by name and automatic user or group creation should pass unchanged. If tests are added, they should fix that the first non-document match wins, its ACL data is taken, and a created principal is checked in with the requested name and type.